The client page-action files across several modules carry long lists of namespace imports that nothing in them uses. That clutter hides the real dependencies, adds compiler and IDE noise, and couples files to assemblies they don't need. Trim each file's imports to what it actually references, with no change in behaviour.

This file in the CarpaClient.Norratro namespace imports Carpa.Exceptions, Carpa.Rpc.WebService, Carpa.Utility, Carpa.Xsd, CarpaClient.ServiceInvoker, CarpaClient.Utils.WebRef, Galbenia.Windows.Papers and both TreeViewEx namespaces. As far as I can tell, the body resolves none of its types from them. They look like leftovers copied from a template, and the Buy, Sale, Stock, Pos and SaleSystem action files carry the same kind of block. I'll keep the imports the code plausibly needs: System.Windows, Controls, Carpa.Collections, CarpaClient.Plug, Utils, Gaml, the Norratro proxy, Report and Carpa.Silverlight.

Removing a using directive can't change runtime behaviour. The risk is build failure: an extension method, or a type resolved only through one of the dropped namespaces, would stop compiling. So I'll rely on the compiler or IDE unused-import analysis rather than eyeballing, and do the same for every sibling file. A clean build of the client projects is the check that matters. Nothing else needs a new test.